Token slot-event polling and logout misbehave on platforms where the PKCS#11 CK_ULONG is 8 bytes, such as 64-bit Linux and macOS. The slot id that C_WaitForSlotEvent returns is read with the wrong width. The slot list is then misread, so insertions and removals get misreported. Separately, closing a session where no login happened throws, because C_Logout reports that the user is not logged in. Slot events should be classified correctly on every platform, and closing an unauthenticated session should succeed.

The WaitForSlotEventFunction delegate currently marshals the slot id as `ref uint`. PollSlotEvents keeps it in a UInt32. Where CK_ULONG is 8 bytes, the library writes 8 bytes into a 4-byte location. The value can come out wrong, and the write can also corrupt memory. I'll change the delegate to `ref CLong` so the width follows the native long on each platform, and hold eventSlot as a CLong. For OnSlotEvent I'll cast `eventSlot.Value` to int. The comparison goes through long so it works whichever width Value has.

The getSlotList call still fills a UInt32 array. It is probably declared that way elsewhere, and I'd rather not change its signature here. So when TokenManager.IsLongEightBytes() is true, I allocate `count * width` entries, where width is 2. Each native slot id then takes two UInt32 entries, and I read entry `i * width`. On little-endian hosts that entry is the low half of each id. This assumes the ids fit in 32 bits and the host is little-endian, which covers the targets we care about. It is cheaper than rewriting every getSlotList caller. Iteration still stops at `(int)count`, so I never read past the real entries. I still need to check that count itself is marshalled at the right width in the getSlotList delegate.

For logout, I'll treat 0x00000101, CKR_USER_NOT_LOGGED_IN, as benign. It is expected when C_Login was never called. Any other nonzero result still goes through CheckResult. CloseSession runs after that only if CheckResult does not throw.

Tests should cover slot id 0 and a nonzero id on an 8-byte-long build, checking that insertion reports ZeroE and removal reports OneE. A second test should close a never-logged-in session and expect no exception, while a different C_Logout error still throws.